The sound-effect volume bar has no effect of its own. SE volume follows the background sound setting, so moving the SE bar does nothing, and lowering music volume also lowers effects. Each bar should control only its own volume.

SndVolGet and SeVolGet compute the same thing: KEY_DIR_26 times app.sys_save[2], divided by KEY_DIR_ANA_ALL. Both read slot 2, which is the sound volume. Whatever the SE bar writes is never read back, so SE volume mirrors music volume. The fix is to have SeVolGet read the SE bar's own slot, 26, and keep the formula as it is: multiply first, then integer divide, so low settings are not cut to 0 early. I am not adding a new helper or changing the scale, because the shared formula is correct. Only the index is wrong. The comment on SndVolGet should also say that SeVolGet uses the same formula on the SE bar's slot.

I still need to check that the SE bar really stores its value in sys_save[26]. I also need to check that older saves have a sensible value there, since players will now hear whatever that slot already holds. A test should set sys_save[2] and sys_save[26] to different values and check that each getter follows only its own slot. It should include small nonzero values so the truncation behaviour stays the same.